The acknowledgment batch processor no longer builds together with the rest of the solution. Its resource lookups use an accessor that the shared resource helper does not offer, and the file relies on collection and task types it never imports. Its two `GenerateAcksAsync` overloads, for X12 and EDIFACT, also do not fit the `AckService` base contract they are meant to fulfil. I want the processor to compile again and to use the same resource lookup as the writer and analyzer. Code that holds an `AckService` reference should reach this implementation, and existing error messages should stay the same.

Right now `AckBatchProcessor` derives from `AckService` and declares two public `GenerateAcksAsync` methods: one takes an X12 interchange and X12 `AckSettings`, the other an EDIFACT interchange, EDIFACT `AckSettings` and an extra `outputInvalidAck` flag. Neither is marked as an override. Every error path builds its message with `ResourceStrings.Get(id)`. That covers the null interchange check (ids 6157 and 6214), the null transaction in a group, and a transaction that is not a `JsonElement`. The file imports only `System.Text.Json`, yet it uses `List<>`, `IEnumerable<>` and `Task<>`.

The same cleanup is going through the other files. The HL7 writer calls `ResourceStrings.anc(...)` and the analyzer calls `ResourceStrings.Get(...)`, and both are moving to a single `ResourceStrings.GetString(int)` accessor. So `Get` is probably not a member of the helper any more, and this file breaks on every throw site. The missing usings are probably a build break as well, unless implicit global usings cover them, and that still needs a check in the project settings.

The base class is the more important part. If `AckService` declares these two methods as abstract, the processor does not compile, because it never implements them. If they are virtual, the methods here only hide the base members. A caller holding an `AckService` would then run the base behaviour instead of this one. Either way the fix is to mark both methods `override`. I prefer that to `new` or to dropping the inheritance, because callers should dispatch through the base type.

An override only binds when the signature matches exactly. So I need to check the base declarations against these: return type `Task<IEnumerable<...Interchange>>`, the fully qualified `AckSettings` types from the X12 and EDIFACT plugin namespaces, and the parameter order, including `interchangeStartIndex` and the trailing `outputInvalidAck` on the EDIFACT overload. If anything differs, the compiler will say no suitable method was found to override. That error is actually useful, because it shows exactly where the contract has drifted. I also want the accessibility to match, since `public` has to line up with the base.

For the resources, I keep every numeric id exactly as it is and change only the accessor name. The text a user sees then depends only on `GetString` returning the same string for the same id, which is worth confirming against the helper. I am not touching the surrounding behaviour. The existing comments still hold: a null transaction in an X12 group without a GS still throws a null reference, and the EDIFACT path still picks between the UNG-based message and the UNB-based message. Those comments describe code I am leaving as it is.

A test should call both overloads through a variable typed as `AckService` and show that this implementation runs. A null interchange should throw `InvalidDataException` with the text for 6157 on the X12 path and 6214 on the EDIFACT path. A group holding a non-`JsonElement` transaction should produce a message that contains the object's full type name between the two resource fragments. Beyond that, the main check is that the whole solution builds cleanly.